The gameplay camera has three problems. A second zoom, started while an earlier one is still running, can be cut short because the camera returns to following the player too early. The vertical limit only works when it is set as a negative number, unlike the horizontal limit. And `inSight` reports objects behind the camera as visible. Zooms should run their full length, both limits should be set the same way, and only things in front of the camera should count as in sight.

`ZoomToPos` sets `isZooming` and schedules `ReturnToFollow` by name after `zoomIdle + zoomSpeed`, but it never clears a call that is already pending. When kills come in quick succession, the pending call from the first zoom fires partway through the second zoom and hands the camera back to the follow lerp. Cancelling any pending `ReturnToFollow` before scheduling a new one means the last zoom sets the timing. I keep the existing `Invoke` mechanism because the comment says the name-based call is relied on.

The clamp in the late update uses `verticalLimit` directly as the lower z bound, so the scene setup has to pass -80. `horizontalLimit` is a positive magnitude that gets negated for its lower bound. I want `verticalLimit` to work the same way: the clamp negates it, and the scene setup changes to 80. Any prefab or scene that sets `verticalLimit` elsewhere still needs checking, because a leftover negative value would now flip the bound.

For `inSight`, `WorldToViewportPoint` can give x and y inside 0..1 for a point behind the camera, so requiring z > 0 rules those out. Points exactly on an edge still count as out of sight.

Tests should cover three things: two overlapping zooms stay zoomed until the later one's time has passed, the camera root stops at z = -verticalLimit, and a point directly behind the camera is not reported as in sight.